A full-version purchase is not carried across launches reliably. After buying, the app writes an empty value under the "Bundle" preference. The restore tests only fake a relaunch by flipping `isFullVersion` back to false in the same process, so nothing checks a real second launch. Buying on Android or iPhone should leave a meaningful record in the preferences. On a later, fresh launch, Restore Purchases should bring the full version back. The store's price should also appear again on Android after an earlier launch where the store was unavailable. Paying users must not lose what they bought.

Today the purchase test expects `PlayerPrefs.GetString("Bundle", "unset")` to be an empty string after buying, so the stored marker carries nothing tied to this app. The restore test on Android checks that restore reports "Not purchases found" first. It then buys, sets `manager.appDefinition.isFullVersion = false` by hand and restores, all in the same process with the same `StoreKit` statics. That proves little about a user who quits and comes back: engine state, static store connections and the in-memory flag all survive. The bug hides behind that.

To cover a real relaunch I want a helper in the test class that acts like a new process. It resets the engine and nulls `StoreKit`'s non-public static fields, the same way the `GameTest` setup already does. It then sets the platform and starts through `Program.Start()`, then steps once. PlayerPrefs are not wiped there, so what was written on the first launch is read back.

The boot scene needs to give `appDefinition` the value that gets persisted, probably as a new field plus a shared constant the tests can compare against. The fake store should learn the price from `inAppPriceUSD`, not depend on something that doesn't survive a relaunch. Because a recorded sale now has to outlive a relaunch inside one test, the fake store must forget its sales in the `GameTest` setup, or purchases would leak between tests. How `StoreKit` writes and reads the marker still needs a look on both platforms.

The tests should pin down several things, running the same flow for `RuntimePlatform.Android` and `RuntimePlatform.IPhonePlayer`. On a fresh launch, restore before any purchase leaves `isFullVersion` false. Buying sets it true. After a relaunch the flag starts false again but "Bundle" holds the configured value, and restore followed by `Engine.Run(0.5f)` makes it true. The store-unavailable test should relaunch on Android and see "$2.99" from `GetProductPrice(BootScene.InAppId)`. The purchase test should expect the configured value under "Bundle" rather than an empty string.